Online matches do not work. When a room starts, the host and the clients never get into a playable round: no world is picked, nobody spawns at a spawn point, lost avatars are not counted toward elimination, a round never ends, and the players' death and round-win states do not reach each other. The online mode should play through properly for a room of up to four: each player spawns at their own point, has three lives, the round ends when at most one player is left, and every client agrees on round winners and the final ranking.

Looking at NetworkManager, several separate faults stack up. OnEnable calls launchGame() as a plain method, but launchGame is an IEnumerator, so nothing in its body runs. The same goes for endround() in Update: the round-end sequence is built and discarded. Even if launchGame did run, spawns is never allocated, so the first spawns[i] assignment throws. world is left null, and host is never assigned anywhere I can see in this file, so every client behaves as a non-host. I set host from PhotonNetwork.isMasterClient in OnEnable next to id, give world an empty default and size spawns to four, and start both coroutines with StartCoroutine.

The life counting is the next problem. Update respawns a missing avatar while li < 3, but nothing in that branch advances li, so it is unclear what ever moves a player to dead; at least here, a player respawns forever. I want li to count lost avatars: when dynamicPlayer is gone and no spawn is in progress, increment li, and respawn only if it is still under 3. That gives two respawns; on the third loss li reaches 3, no respawn starts, and the next pass marks playerisdead[id]. Putting the increment inside the same condition keeps it from counting once per frame while the avatar is missing or a spawn is pending.

The round-end test is hard-coded to more than 2 dead slots, which only fits a full room of four. I change it to compare against playerl.Length - 2, so the round ends as soon as at most one of the room's players is alive. I also replace PhotonNetwork.player.ID with the id captured in OnEnable when instantiating and when flagging death; the player is read once at start, and using the cached id keeps each manager tied to its own slot.

The host branch of launchGame picks multiplayerlevelsm1 to 6 and then immediately looks for objects in the online scene that OnEnable requested. That scene is not there yet in the same frame, so I yield one frame after choosing the world before searching for it and the spawn points.

OnPhotonSerializeView is the most fragile part. The writer sends items conditionally: the death pair only when dead, the win pair only when sendround, world only when host. The reader decides what to read from its own host and sendround flags, and it reads world first while the host writes it last. Writer and reader therefore disagree about the stream layout, and casts fail or values land in the wrong fields. Adding more conditions on both sides would only move the mismatch around, so I make the layout fixed: every writer always sends id and its round wins, id and its death flag, then world. The reader consumes them in that order, with world last and read only by non-hosts. Because world comes last, a host that skips it leaves nothing misaligned ahead of it. Always sending the death flag also means a cleared flag reaches the others, not just a set one.

A test should run a full room of four through several rounds: eliminate three players by destroying their avatars three times each, check every client shows the same "won the round" text, and after one player reaches three wins check the shared ranking, the round-win counts, the host and client end buttons, and that no errors were logged. A smaller room is worth covering too, since that is where the new round-end threshold matters.